Two level bugs need fixing. First, after leaving a level for the home screen and starting another, that level never ends in a win if its last enemies die while the plane is down and the player then revives. Second, a level configured with more waves than it has enemies spawns no enemies at all. Both leave the player stuck in a level that cannot finish.

When a level ends or is left, this method sets `leveling` to false, stops `CreateEnemy`, and then calls `StopAllCoroutines`. That call also kills the coroutine `Start` launched, which is the ongoing death check. Nothing restarts it, so the next level has no check. If the plane is hit while the last enemies die, the revive screen comes up, but after reviving the win never fires. My fix is to call `StartCoroutine(Start())` right after `StopAllCoroutines`. Replacing `StopAllCoroutines` with targeted stops would be more fragile. I still need to confirm that rerunning `Start` does no one-time setup twice.

In `ResetEnemyCreateTarget`, `p_count` is `_enemy_init_pool.Count / _levelConfig.Number`. Integer division gives 0 when `Number` exceeds the pool size, so `_enemyCreateTargetIndex` never advances and no enemies spawn. Clamping it with `Mathf.Max(1, ...)` makes each wave send at least one enemy, and the existing bounds check still caps the index.

Tests should cover two cases. One sets `Number` to 100 and expects an active enemy within a few seconds. The other leaves a level via home, starts another, is hit as the last enemies are cleared, revives, and expects the win view.